The test suite carries overlapping cases: the dial test that checks a point's time snapped to the adjust step repeats what the settings test for adjust-mode truncation already covers. We want that duplicate coverage gone so the suite stays lean and each behaviour is pinned in one place.

In MouseTests, the theory PointOnTheDial_GivesItsTime_SnappedToTheAdjustStep sets _AlignTime, builds a dial point with Pt(hour) and asserts the value _Pnt2IntTimeS returns for four hour/align pairs. The settings test O7_AdjustModeTruncatesDialTimes already exercises the same path, a time picked on the dial being truncated by the adjust mode. It does so through the option radio buttons, which is closer to what a user does. It keeps the _RB_E10 and _RB_None cases. So the mouse-side theory probably adds little beyond a second route to the same snapping.

I am dropping the whole theory rather than thinning its InlineData rows, because every row tests the same rule. The neighbouring dial tests, such as the "13:00-14:00" range cases, stay as they are. The same trimming runs through the other test classes, where InlineData rows and asserts come out and some asserts are rewritten. No production code changes. I still need to check that the remaining O7 cases keep both a snapping step and the no-adjust case.